Speedometer type four should draw its green, yellow and red speed bars while the player rides a bicycle. The bar colours are looked up from entries in the shared sollatix string table, which keeps them out of the speedometer's own code and hard to adjust. The colours should be set within the bars script, and a test should confirm the bars actually draw during a ride.

Right now SpeedoBars works out how many bars to fill from the speed ratio: green first, then yellow past 0.8. It then builds colorGreen, colorYellow and colorRed by passing sollatix.bct.aJK, aJk and aJL through ColorTranslator.FromHtml. I want those three colours held as values inside SpeedoBars and read from there. The three table accessors are then unused, so I drop them. Before I do, I still need to search the project for any other caller of aJK, aJk or aJL. The bar loop, the fill-count arithmetic and the other table entries such as aMn stay as they are.

The test has to push the HUD into speed type four and go for a ride. No default HUD menu key exists yet, so a config.ini binds the speedometer key to F6. The test opens the menu, steps Up and Return twice, and backs out. It then teleports to the bicycle dealership, presses E, clicks the purchase spot and holds W. It asserts that SpeedometerPreFour is logged and that more than 21 screen-text entries begin with the aCV tag, which shows the bars are drawn across several frames. It also asserts that no "[error]" line appears, which would catch a bad colour string.